Right now a caller holding the Wheel One steering wheel's generic interface cannot ask the wheel for its device information or observe it. The dongle-level interface also cannot query the config database status or drop pending message confirmations. Expose these so applications can identify the wheel and manage dongle message state.

At the moment the dongle interface offers RequestAll and ShutdownToShippingMode but no way to query the config database status or clear outstanding message confirmations. ISteerGenericInterface exposes battery info and the primary and secondary output states with matching Request methods. It has no device information at all. An IDeviceGenericInterface for a dongle or wheel is being introduced with an ObservableValue<DeviceInformationMessage> and RequestDeviceInformation. I want the steer interface to follow that same shape: an observable DeviceInformation property plus RequestDeviceInformation, in line with BatteryInfo and RequestBatteryInfo.

I could make ISteerGenericInterface inherit IDeviceGenericInterface. That would also drag in Reboot, RebootToBootloader and LastResponse, though, and it is probably unclear whether the wheel supports those, so I add only the two members. On the dongle side I add RequestConfigDatabaseStatus and DisposePendingMessageConfirmations. Every implementation of these interfaces still needs a look and must implement the new members. A test should check that RequestDeviceInformation leads to DeviceInformation being updated from the reply.